The TCP client's command handling and file-transfer code is hard to follow. The parsers for the STOR/APPE, RETR and TRFN commands are named only by number, and so are the two command lookup strings. The file-send routine uses vague variable names like a "sample" buffer and "data" for a field length. Throwaway copies of fields, unused locals and a null check that can never matter add clutter. I want the code cleaned up so each piece says what it is for, with the wire protocol, response codes and file output left exactly as they are.

Today the command dispatcher looks up the first four characters of CmdStrB in one of two strings. TcpCmdStr1 holds "STOR,APPE,RETR,TRFN,TEST" and is used when CmdStat is TcpCmd.CMD. TcpCmdStr2 holds "STOR,APPE" and is used otherwise, which is probably the state after a TRFN. The switch on the IndexOf result then calls GetRcvInfo1 for offsets 0 and 5, GetRcvInfo2 for 10 and GetRcvInfo3 for 15. None of these names tells a reader which command is being parsed. I'll rename them after their commands: GetStorInfo, GetRetrInfo and GetTrfnInfo. The lookup strings become TcpCmdStr and TrfnCmdStr. I'm deliberately not reworking the IndexOf-and-offset dispatch into something like a dictionary. That would change how partial or unknown matches resolve, and this pass is meant to change no behaviour.

The remaining clutter is mostly locals that copy a field and are then used once. SendRes copies res into n just to format it. GetStorInfo computes i = RecWidth * RecCount, stores it in RcvLength and tests i; testing RcvLength directly gives the same result, and RcvLength is still assigned before the return 1002. GetRetrInfo does the same with fields and FldCount, and FldCount is still set before the 1..20 range check. Once those copies are inlined, some declarations are left with no use at all: i in GetStorInfo, fields in GetRetrInfo and m in the receive routine. I'll drop those. In the send routine, the buffer Smpbuf actually holds one encoded line, so it becomes LineBuf. The short data actually holds a field length, so it becomes len.

Two inlinings need checking rather than just doing. The lookup loop copies SetCount into s once, and now it will read SetCount on every iteration. That is only equivalent if nothing inside the loop or on another thread changes SetCount while it runs. I believe that holds, but the body and any writers still need a look. The receive loop is similar: m = RecWidth is taken before the loop and re-taken at the bottom of each pass, right before rcnt, t and idx advance. Reading RecWidth directly everywhere gives the same values, even if the SaveType branches were to change RecWidth, because the old code used the fresh value at exactly the same points. I'll confirm those branches don't depend on a stale width.

In the close path, DatSocket.Close() runs before the null check. A null DatSocket would already have thrown, so the guard around Dispose does nothing, and calling Dispose directly behaves the same. I am not adding a null check before Close, because that would change behaviour. The 8000-byte carry-over copy loses its i and j temporaries and passes 8000 and fill directly. The fixed-width path compares LineBuf.Length against RecWidth instead of through j. Neither changes any value.

Nothing outside this file should need updating. The renamed members are private, and the dispatcher is the only caller of the three parsers I've found. A quick search for the old names will confirm that before I finish.

Since this is meant to be behaviour-preserving, tests should fix the observable output. They should check the four-digit response codes for each command, including 1002 for a zero or negative receive length. They should check that STOR and APPE are accepted in both command states and that RETR and TRFN are accepted only in the CMD state. On the receive and send sides, they should cover how incoming bytes are split into RecWidth records across partial reads, and the space padding and truncation of CSV fields, including quoted fields and a final field with no delimiter. They should also check the 9012 and 9507 errors, and that data is sent in 8000-byte blocks with the leftover bytes carried to the next block.